The loop that copies analysis results into the analysis table calls its row variable `rWin`. That name tells a reader nothing about what the row holds, and it clashes with the `rwAnalysis` naming used next to it. Anyone reading the mapping has to work out which row is the source and which is the destination. I want the loop variable renamed so it clearly marks the row read from the query result. The behaviour must stay exactly as it is: the same fields, the same null checks, the same conversions, and the same rows added to the analysis table.

The method runs `queryString` through `OleDBRelated.GetOleDbData` when the string isn't empty, and puts the result in `dtResult`. It then walks each row, creates a new row from `dtAnalysis`, copies the fields across and adds that row. Each of PatientID, xDate, AnalysisCode, AnalysisName, Result, CareProviderID, Signature and ContactID is copied only when it isn't `DBNull.Value`. Most are trimmed strings. xDate goes into the "Date" column formatted as "yyyyMMdd HH:mm:ss". CareProviderID and Signature go through `StringManipulation.OperatorIDtoInit` with `dtSysUser`. The problem is only the name `rWin`. Its meaning is unclear, and next to `rwAnalysis` the two look like the same kind of thing, when one is read from and the other written to.

I'm going to rename `rWin` to `sourceRow` and change nothing else. That name states the row's role without tying it to any particular backing system. I considered also renaming `rwAnalysis` to something like `targetRow`. I'll leave it, because it already says what it is, and keeping this change small makes it easy to confirm that it alters nothing. I'm also not going to reshape the repeated null-check-and-copy blocks into a helper or a column map. That would change structure and possibly behaviour, for example when a null is skipped rather than written, and that is not what's being asked for.

The variable is local to the foreach, so every use sits in that loop body. I need to replace all sixteen references: each field has one null check and one read. If I miss one, the build breaks rather than anything going subtly wrong, so the compiler covers that. I should also check the rest of the file for any other loop or variable named `rWin`, because a blind search-and-replace could touch an unrelated occurrence. Other files can't be affected, since the name never leaves the method.

No test should need to change. If there is coverage for this method, it should keep pinning down the same things as before. Null source fields should leave the destination column unset. The date format should stay exactly "yyyyMMdd HH:mm:ss". Operator IDs should still resolve through `OperatorIDtoInit`. An empty `queryString` should leave `dtResult` as it was before the query step. A clean build and the existing tests passing should be enough.